The catalogue persistence code still asks for query results with `Database.returnType.READER`, but the return-type enumeration on the `Database` class now names that member `DataReader`. Because of this the persistence project no longer compiles against the current database library. Every place that requests a data reader from `ExecuteQuery` needs to use the member name the library now exposes, so the catalogue loaders build and behave as before.

In this file, three lookups on FonctionUT call `baseCatalogue.ExecuteQuery` with `Database.returnType.READER` and cast the result to `AsaDataReader`: by `nIdFonction`, by `nType`, and by `szFonctionName`. The enumeration member they refer to is now called `DataReader`, so each call site fails to build. The fix is to switch each of these calls to `returnType.DataReader`. The SQL text, the cast and the `Read()` loops stay exactly as they are. I could add an alias `READER` back into the enum instead. That would keep two names for one value and only postpone the cleanup, so I'm renaming the call sites.

The same mechanical edit is needed throughout the persistence layer: the Fonction1Plus1UT, BusBar, TechDoc, categorie, RefGrp/SisterRef, LienGammeFonction and model lookups. Some of those qualify the type as `LogASA.Database.returnType`, and that form changes the same way. I'll search the whole solution for `returnType.READER` so none are missed. A compile is the main check. Beyond that, a quick test loading a function by ID and by name should confirm that the reader still comes back and the fields are read as before.